XML doc comments refer to other projects by bare numbers such as "086's insertion plan calculator" or "089's handler". These numbers mean nothing to a reader who does not already know the mapping. The comments should name the actual assemblies so they can be understood and searched.

The summaries in TraceSegmentInsertionPlanTests refer to other projects by numeric codes. "086" is the project whose insertion plan calculator and connection calculator the test uses. "089" is the project whose handler updates the duct's linear volume. These codes seem to be an internal numbering that nothing in the code base spells out, so a reader has to look them up elsewhere. Searching for the code that is meant is also harder. I am replacing each code with the assembly name: 086 becomes Eldeza.ServerUtils and 089 becomes Eldeza.Ventilation.CommandHandlers. The possessive wording stays, so the sentences keep their shape.

This is a comment-only change, so no test behaviour moves and no new test is needed. The same codes appear in many other doc comments, such as 117, 195, 219, 072, 122, 148, 119, 099 and 112. They need the same treatment, and each code has to map to the same name everywhere. Afterwards I should search for any leftover three-digit possessives in summaries.